The WinPos main window has no way to open the Grab drop-off screen from the DropoffOnCounter library. Add that entry point, with the library's master data filled from our config. The existing test of the library's app and weight-scale config reading must keep building.

The new main-menu handler builds an unqualified `Config` to fill `MasterData` before it opens `frmDropoffGrab`. It calls methods such as `ReadBranch`, `ReadCounterNo` and `getAppIDServerless`. The test in `WinPos.Tests` also writes `Config` unqualified, but it means the library's reader, which has `ReadAppConfig` and `ReadWeightScaleConfig`. With both projects wired together, that short name is probably now ambiguous in the test, or resolves to the host's class. I still need to check exactly which. Either way the test would fail to compile or call the wrong type.

I don't want to add an alias or rename either class, because other code relies on those names. Writing `DropoffOnCounter.Helpers.Config` in full at that one spot is the smallest fix. It leaves no doubt about which reader the test exercises. The test's assertions stay as they are, so it should still check the parsed `App` and `WeightScale` values from the temporary INI file, such as the port, baud rate, parity, stop bits and model.